The chart and applicant exports each have their own private copy of the same header-row builder: a blank first cell, one cell per label, then "ALL". Keeping duplicates in step is error-prone. Every export should produce that header layout from one shared place.

ChartExport and ApplicantExport each build their header row in a private ColumnHeaders function. The bodies are identical. Each puts an empty cell in column 1, then one cell per label starting at column 2 through EditCellValues.CreateNumericOrTextCell, and ends with "ALL" in the next column. The only difference is the element type: ChartExport passes a List(Of String) of point labels, and ApplicantExport passes a List(Of Long) of years. Both already hold an AnalyseExport instance named export for CreateExcelFile, so that class is the natural home for one shared LabelHeaders.

I'm giving it an IEnumerable parameter rather than making it generic or adding overloads. CreateNumericOrTextCell already takes both the string labels and the long years, so the loop variable is probably just passed through as Object. I need to check that this still picks the numeric cell path for years and doesn't turn them into text. Both callers switch to export.LabelHeaders and drop their private copies. Other exports with the same pattern probably exist and still need a look. A test should pin the header row for both kinds of list: a blank column 1, the labels in order from column 2, and "ALL" at labels.Count + 2, which matches the column count already passed to CreateExcelFile.